Starting PoV repair while a zone reset is still running has no test that pins its behaviour. The second command should be refused with a clear log message, and it should change nothing, so that two maintenance jobs never run at once and corrupt zone state.

The reset tests load a map, step frames, and issue console commands. They do not yet cover two jobs overlapping. In the scenario I want, `reset_zones 0 0` starts right after the first frame, and `repair_pov` is issued before any further frames run, so the first job is still active. The maintenance job runner probably already refuses a second job. I still need to check that it does, and that the PoV repair command reports the refusal instead of queuing the job or failing silently.

The test loads a PoV map with a power key at 1_1 and a Rock object with id 1:1. It advances one frame, sends both commands, then runs until idle with a cap of 100. It asserts that the log contains the exact text "PoV repair did not start: The maintenance job could not start because another one is still running." and that `Left` is empty. That fixes both the wording of the refusal and the absence of leftover state.